A tween panel set to the gamestate trigger but lacking a RectTransform still reacts to game state changes. A state change can re-enable or drive it, probably logging exceptions. Such a panel should stay disabled and ignore state changes.

When m_RectTrans is null, the setup code in BRASANIA_UGUI_iTween sets enabled to false. It then falls through to the rest of setup. With m_Trigger set to gamestate, that remaining code subscribes the component to game state changes. A later BRASANIA_GM.EM.Do_ChangeGameState call then reaches a handler that probably works on the missing rect, which would log an exception or switch the component back on. Disabling alone does not stop event delivery. I could add a null check inside the state handler instead. But stopping setup right after disabling is simpler, and it keeps the disabled component from being registered at all. The unconditional removal in OnDestroy is a no-op when nothing was added, so skipping the subscription needs no other change.

The test should build a component with the gamestate trigger on an object without a RectTransform, presumably through the Make helper. It then changes state to menu. It should assert that the component stays disabled and that no "Exception" text appears in the log.